In the settings dialog, the label and text box that edit the InitvalF setting are called "offset" in the code. That name does not describe what they edit: the value is loaded from and validated for InitvalF, an initial value. Anyone working on the dialog is misled about what the field is for. The controls should carry names that say what they hold. Nothing the user sees or does should change: same label text, same translation, same layout, same tab order and same validation. Other vague local names nearby should get the same clean-up.

Today the dialog declares offsetLabel and offsetTextBox, creates them in the layout code, and adds both to generalGroupBox. On load, offsetTextBox.Text is filled from settings.InitvalF. When the dialog validates, the same box is parsed with NumberStyles.Number and this.culture into doubleValue. If parsing fails, a translated message box appears and e.Cancel is set. The label's text is "Angolo Tangente:" and is passed through dictionary.TrMsg along with the other labels. None of this has anything to do with an offset. The name just does not match the data, so the fix is a rename and not a change in behaviour.

I will rename the pair to initialValueLabel and initialValueTextBox, which matches InitvalF. The rename has to reach every use: the field declarations, the constructor assignment from settings, the TrMsg translation line, the TryParse call in validation, the instantiation, the two Controls.Add calls on generalGroupBox, and the property block that sets Location, Name, Size, TabIndex and Text. Everything else in that block stays as it is. The label keeps Point(6, 74), Size(90, 13), TabIndex 4 and AutoSize. The box keeps Point(200, 71), Size(100, 20) and TabIndex 5.

I could rename the settings property InitvalF instead, or reword the Italian label and error text so they agree with each other. I am leaving both alone. InitvalF is probably used in other places and maybe tied to how settings are stored, so renaming it would go far beyond this dialog. The label text and the message both pass through dictionary.TrMsg, so they probably act as lookup keys for translations. Changing them would quietly break the translated UI. Only the code-side identifiers move.

One detail goes beyond plain identifiers. Each control's Name string changes too, from "offsetLabel" and "offsetTextBox" to the new names. I want the Name to match the field, but I still need to check that nothing finds these controls by name. That includes a Controls lookup, a saved-layout mechanism, or a resource file keyed by control name. If something does, it has to be updated in the same step or the field will silently lose its text or position.

The sweep extends to a time-interval handler in another dialog. There, OnTimeIntervalValidating parses IntervalTextBox into a local named tmp with a default of 15.0, then assigns it to settings.GraphSecTimeInterval. I will rename tmp to interval and keep the 15.0 default, the NumberStyles.Any parse and the assignment exactly as they are. It is the same kind of fix: a name that says nothing is replaced by one that says what the variable holds.

A test should pin down that behaviour survives the rename. Opening the dialog should show InitvalF in the initial-value box. Validating a number formatted for the current culture should be accepted. A value like "1e-3" should still be rejected and set e.Cancel, since NumberStyles.Number allows no exponent, as the existing comment says. The label should still show the translated "Angolo Tangente:" text. For the interval handler, a valid entry should still update GraphSecTimeInterval. A check that the initial-value controls keep their tab indices and sit inside generalGroupBox would catch a missed Controls.Add.